PTransLabel does not show the background of a parent that paints its own background. Placed on such a panel it shows through wrongly instead of matching the surroundings. It also cannot wrap long text to a fixed maximum width and grow to the height of its lines. Labels in the popup dialogs should blend with their parent and wrap cleanly, so dialog text reads properly.

Right now PTransLabel only sets SupportsTransparentBackColor, OptimizedDoubleBuffer and a transparent BackColor. It never overrides OnPaintBackground, so the default WinForms transparency applies. That asks the direct parent to paint, which goes wrong when the parent is one of our IBackground containers. Those containers draw their own background, like the table layout panel and button strip that now hand their background down. So I give the label a BackgroundPainter built in the constructor and override OnPaintBackground the same way the sibling controls do. When BackColor.A is under 255 and Parent is IBackground, it paints through m_painter.Paint(e.Graphics, null). Otherwise it falls back to the base. That means opaque labels and labels on ordinary parents stay as they are. The label has no children, so it does not have to implement IBackground itself.

For wrapping, I override GetPreferredSize. If MaximumSize.Width is not positive, I keep the base behaviour. Otherwise I measure Text with TextRenderer and WordBreak inside the maximum width minus the horizontal padding. The width is capped at MaximumSize.Width and the height is the text height plus the vertical padding. OnPaint probably has to wrap as well, or the drawn text won't match the measured size, so I need to check it. A test should check that a label given a maximum width grows taller when its text is long. It should also check that a transparent label on an IBackground parent paints the copied background.